Store items that carry a product ID can never be bought today: every attempt ends as a failed purchase saying in-app purchases are not available. Players should be able to pay for these items through the platform store and receive their goods.

Today `Purchase` returns the invalid result when `CanPurchase` fails. Any item with a `ProductID` gets a deferred result that is finished at once as `DeferredPurchaseResultState.Failure` with "In-app purchases are not available". Only items without a product go on to `ExecutePurchase`. The cause is simply that no billing path exists. Now there is a static `IAP` helper that owns the deferred result and the store round trip, so here I only hand it the item, the save and a callback. The callback calls `AwardGoods(saveGame, quantity, transaction)`, so the goods are given only once the store has reported a paid purchase, not up front the way `ExecutePurchase` would.

`source` is not passed along, so I should check whether analytics for paid items needs it. I also need to confirm that `AwardGoods` with that signature exists on `StoreItem`. The summary comment changes to describe the billing path.

Tests should pin three things. A locked or hidden item still gets the invalid result. An item without a product still goes through `ExecutePurchase`. A product item returns a deferred result that resolves with the requested quantity awarded, including when an earlier unconsumed purchase is used.